Several methods in the endless-mode board class, BubbleBoardEndless, and a few related spots in the gameplay, bubble and cart code use local and field names that do not say what they hold. Examples are a counter called `num2`, a list called `checkContainer`, and a flag called `foundTransparent` that is set in more cases than its name suggests. Readers have to trace each variable to understand the drop, neighbour and pencil logic. I want these names to describe their roles, with no change at all to gameplay behaviour, so the code is easier to review and maintain.

In BubbleBoardEndless, several methods build temporary lists and counters whose names hide their purpose. The drop-all routine gathers every bubble not `markedToKill` into `killTemp`. Those bubbles are then removed and disconnected, so they are dropped rather than killed. The neighbour check calls `GetConnectedBubble(root, sameBubble, 1, 1)`, and its own comment says it collects direct neighbours of any colour, not same-coloured ones. The floating-bubble pass seeds `checkContainer` from `endRowList` and grows it with `GetConnectedBubble(b, ..., -1, 1)`. Anything outside it goes into `destroyList`. `GetRandomColor` samples with `num` and `num2`. The pencil path returns `foundTransparent`, but the code that sets it assigns `_gameplayController.pencilBubble` and breaks out of the loop. That probably means a bubble was hit, not specifically a transparent one.

The problem is only the names. Each one either describes the mechanism instead of the meaning, or describes the meaning wrongly. I will rename them in place: `killTemp` to `toDrop`, `sameBubble` to `neighbors`, `checkContainer` to `anchored` and `destroyList` to `unanchored`. That pair shows that the second list is simply the complement of the first within `_bubbleList`. In `GetRandomColor`, `num` becomes `color` and `num2` becomes `tries`, and `foundTransparent` becomes `metBubble`. I am deliberately not restructuring anything. For example, I will not turn the `Contains` scan into a set or fold the two lists into one filter. Mixing a performance or logic change into a rename would make the review harder, and any behaviour shift would be hard to spot.

The related files get the same treatment, so the vocabulary stays consistent. In GameplayController, the private `color` field indexes `arrLightBubble`, so it becomes `lightSlot`. `realMain` becomes `remainShots`, `dem` in the flash-light coroutine becomes `flash`, and the pencil's `temp` becomes `magicSlot`. The static `Bubble.dem`, which spaces out drops, becomes `dropCount`. Its doc comment needs updating, and so does the reset in GameplayController that runs when `delayDrop` goes negative. In CartController, `diem` becomes `shown` in the count-up and count-down coroutines and `balance` in `AddCoin`, and `_money` becomes `money`. The local named `money` in the coroutines is a separate scope, so it does not clash.

I need to be careful about edge cases where a rename is not purely cosmetic. Unity serializes public and `[SerializeField]` fields by name. The fields I am touching are private instance fields or statics, which are normally not serialized, but I still need to confirm that nothing marks them for serialization or reads them by string. `Bubble.dem` is public static, so every reference across the project needs a look, not just the one reset site. One spot must stay exactly as it is: the debug log keeps its literal "temp" prefix even though the variable's name changes.

The control flow must stay byte-for-byte equivalent. `GetRandomColor` still loops while the colour is outside 1 to 6 and `tries` is at most 50, which allows 51 samples. It still falls back to 1 when the board is empty or no valid colour turns up. The drop loop still guards with `Count > 0`, and the neighbour pass still clears its list and sets `needUpdateBoard`.

There is nothing new to test behaviourally. The project must compile with no stale references. A short play session should cover a drop cascade so `dropCount` spacing and its reset still work, the disconnection of floating bubbles, a pencil shot that returns true when it hits a bubble, and the coin count-up and count-down text. Any existing test of `GetRandomColor`, such as one checking that it returns 1 for an empty board and a value from 1 to 6 otherwise, should pass unchanged.